Analytics events for VIP purchases are recorded under the name " VipPurchase", with a leading space. That stops them from matching the expected "VipPurchase" event in reports, so purchase-source and purchase-success tracking end up in a separate, wrongly named bucket. The event should use the plain name.

ShowPurchaseWindow logs BehaviorData.AddEventEX(" VipPurchase", "paySource", source), and the OnPassportPurchased handler logs the same name with "paySuccessful". Both literals carry a stray leading space. The shared event-name constant VipPurchase in the analytics class has the same space, and ScreenProjectionSet_renderMode has a trailing one. Anything that groups events by exact name will split these from correctly named ones. Callers that use either the literal or the constant therefore all inherit the wrong key.

I'll trim the two literals here and fix the constants at the same time, so both paths produce "VipPurchase". Routing the calls through the constant would also work, but the file already uses literals and the immediate bug is the whitespace. Other call sites may hardcode " VipPurchase" and need a search. Historical data under the old name stays as it is. A test should check that the recorded event name equals "VipPurchase" exactly, with no leading or trailing whitespace.